The PO/plan report tests keep their own copies of the helpers that open a report window from the main menu and read a grid cell, even though the stock report tests already have the same helpers. The copies can drift apart, and any fix to one has to be made twice. The salesperson filter test also runs the PO report and the stock report one after another, so it never checks that the two windows behave when both are open and searched together. The tests should share one set of helpers and should show that filtering both reports side by side gives each its own correct rows.

In PoAndPlanReportTests, Open clicks the given menu item on F_MAIN on the UI thread and returns the last MDI child of the requested form type. Cell reads the active sheet's cell text and trims it. StockReportTests has the same Open, and a Cell that returns the text without trimming. Both are Private there, so the PO tests cannot reach them and carry their own copies. The salesperson test opens P_RPT_PO, sets objPERSON to 박영업, searches and checks the grid. Only after that does it open P_RPT_PRODOUT_STOCK4 through RPTNO_0007, search it, check Messages a second time and assert on its grid.

I plan to make Open and Cell in StockReportTests Friend and have the PO test helpers call them. I do not want to add trimming to the shared Cell. The stock tests compare the raw text, and changing it could hide differences they rely on. So the PO test's Cell stays as a thin wrapper that trims what StockReportTests.Cell returns. I will add a short doc comment to say why the trim is there: the windows pad cell text with a space to tell page blocks apart. Open delegates without any change, since the two copies were identical.

For the salesperson test, I will open both windows first. Then, in a single UI call, I set 박영업 on each and click search on each. After that I assert. Messages is checked once, and by then it covers both searches. The PO grid assertions now run after the stock window has opened and searched. That pins down the real point: the 37 total, the 바이어1 계 / ST-3 / 바이어2 계 / ST-2 rows and the row count of 23 must not be disturbed by the second report. The stock report assertions for F2, 가나 계 and 합 계 stay as they are.

One thing to watch is that Open picks the last MDI child of type T. The two forms are different types, so opening both up front does not confuse which window each variable holds. Probably nothing else calls the private helpers in StockReportTests, so widening them to Friend should not affect anything. It is still worth a quick look.